The helpers that read XML attributes into model values are inconsistent. Some read numbers under one name and others under another. Some fall back to a default that each call states, while others, like the deep-breathing five-cycle flag, rely on a hidden default. Every attribute read should state its fallback for missing or unparsable values, so that loading behaviour can be seen at the call site.

When the deep-breathing maneuver results are loaded, AreThereAtLeastFiveBreathCycles is read with a parameterless ParseBoolean(). The sibling RespiratorySinusArrhythmiaRatio call states its fallback, double.NaN. The CRT loader reads VvDelay and the two AV delays through ParseNumber with fallbacks of 16.0 and 120.0. I want one naming scheme, ParseDouble, and an explicit default on every call. Then nobody has to look inside the extension to know what a missing attribute becomes. I am passing false here because a missing flag should mean "not confirmed". The parameterless overload probably returns false already, but I still need to check that so behaviour does not silently change. Any other callers of the old names elsewhere in the project also need updating.

Tests should cover three cases for the flag. An absent attribute should give false, a value of "true" should give true, and a non-boolean string should give false. For CRT, a missing VvDelay should still yield 16.0, and missing reference and actual AV delays should both yield 120.0.